When a reply nests its fields under one wrapper key, the base fields parse correctly, but the login-style result and the Guid result look up Cookie and Guid in the outer object and miss them. Separately, a deserialized instance starts with no suffix map. Both should behave like freshly built objects.

The base FromJson treats a dictionary with exactly one key as a wrapper when that value is itself a dictionary, and reads Success, Reason and Context from inside it. The override that reads Cookie and the one that reads Guid keep the outer JsonObj, so their keys are looked up one level too high. The Guid summary even says the key must be at the top level. I reassign JsonObj with the shared Unwrap helper right after the base call, so both levels read from the same dictionary. I prefer that to copying the unwrap logic into each override. Unwrap leaves a single non-object value untouched, so a bare {"Guid": …} is still read at the top level. The Cookie override first unwraps KeyMain, and Unwrap then matches whatever the base does with the result.

Data-contract deserialization does not run field initializers, so _SuffixMap is probably null after a round trip. An OnDeserializing callback creates the dictionary, just as the Delay and PollingInterval defaults are restored elsewhere. Tests should cover wrapped and unwrapped Cookie and Guid replies, and a deserialized object whose map is non-null and empty.